The data workbench does not build. The navigation-to-workbench filter (CheckNavToDwbFilters) narrows rows chunk by chunk with per-kind helpers for role types, generic attributes and indicators, but those helpers are not defined in the class. A customize-columns caller also asks for the visible columns of the current perspective without arguments, and no such overload exists. Until these resolve, navigating into a workbench with filters and customizing its columns cannot work. The filtering and column results must match what the existing row-ref and perspective routines already produce.

CheckNavToDwbFilters hands each chunk of filters, together with the candidate rows, to three helpers (filterByRoleTypes, filterByGenericAttrs, filterByIndicators) and expects AlfaReference values back. The class already has the real filtering routines, RowRefsByRoleFilters, RowRefsByGAFilters and RowRefsByIndicatorFilters. Each takes a replace tag first, then the filters, then the rows. The call sites pass rows first and filters second and never mention a tag, so the missing pieces are probably thin wrappers that supply FilterToReplaceTag and reorder the arguments. In the same way, GetVisibleColumnsByPerspective(null, null) already exists and the customize-columns handler calls it for the root level. A parameterless form that means "the workbench's own class in the current perspective" probably just forwards nulls.

I could instead rewrite the call sites to use the RowRefsBy* routines directly. That would mean editing the navigation filter code, though, and the call shape there already says what it wants. Small private wrappers keep that code as it is, and they put FilterToReplaceTag in one place per filter kind. The column overload is public, though in C# even a private member would reach callers in other parts of the partial class. The wrappers need System.Collections.Generic for IEnumerable and KeyValuePair. I leave empty or null inputs to the underlying routines rather than adding checks that would change their behaviour. Other missing types such as DataWorkbenchRuntime are being supplied alongside, so the whole project should compile again.

A test should check that each wrapper returns the same references as its RowRefsBy* routine called with FilterToReplaceTag for the same rows and filters. It should also check that the argument order is not swapped, and that GetVisibleColumnsByPerspective() returns the same columns as the (null, null) call.